The empty-point value of the device type enum is spelled differently across the panels: the point group page uses one name, the zone page another and the device page a third. The Devices page code should use one name for an empty address throughout, so empty positions are skipped the same way when joining a point group, when listing group members and in the zone tables, and the project builds cleanly again.

In the point group page, two places check whether a point is an empty address. The assignment path skips empty points entirely and sends output modules and detection points through different Control_GrpPunti calls, changing the model only when that call returns true. The table fill lists a point when its GrpPunti contains GrpPunti_IDX, it is not empty and it is not an output module, because output modules go in the second table. Both checks compare against Punto.Tipo_e._00_Empty. The zone page compares against _00_Nessuno and the points panel against No_Periferica. These are three names for one concept, and probably not all of them exist in Punto.Tipo_e. I will switch all three to _00_Non_presente rather than add aliases to the enum, because aliases would keep the inconsistency alive. The SirFire3.GUI.Commons using looks unused, so it can go too, though I still need to confirm that nothing in the file relies on it.

The test should pin the behaviour down through the Devices page built from the tree. An empty address must never join a point group or show up in the group or zone tables. Output modules must stay out of the first table. The group membership of empty points must survive a Save and Open of the project file unchanged.